When the server reports that a meter is waiting for DFU mode, or that a meter was found in its boot loader, the program ignores it. The device panel never hears of these meters, so users get no feedback while updating firmware.

The notice handler switches on the server's key and raises local events for known keys such as "autoDownload". Any other key falls through with nothing done, which is why "dfu" and "meterInBootLoader" are lost. I want both passed on to the program's listeners. For "dfu", DfuSwitchboard.FoundDfuModeDevice() already handles the case: it marks a meter waiting for DFU mode, and otherwise, after a 5000 ms delay, sends "FoundDfuDevice". I call it and discard the task, so the handler is not held up by that delay. The catch is that an exception in that task goes unobserved, so I should check whether FoundDfuModeDevice can throw.

For "meterInBootLoader" I send a MessagePayload with Messages.FoundMeterInBootLoader and the notice value on WeakReferenceMessenger.Default. This matches the move from the MvvmLight Messenger to the CommunityToolkit one, which is where the device panel now registers. I call IMessengerExtensions.Send by its full name so this file needs no new using. I cast the value to object, probably to pick the intended MessagePayload constructor.

Tests should pin down three things. A "dfu" notice leads to a "FoundDfuDevice" message when no meter is waiting. A "meterInBootLoader" notice delivers a payload carrying the value. "autoDownload" still raises UpdateAutoDownloadState.